The holiday gift popup, like several other gift and sign-in screens, is hard to read and maintain. Reward types are compared against bare numbers (1, 2, 3, 4) with only scattered Chinese comments explaining which is diamonds, items or heroes. The event-registration method name is misspelled, and loop variables have meaningless names. The same magic numbers appear in other reward-handling screens, so it is easy for them to drift apart. I want this screen cleaned up so the reward-type checks say what they mean and the names are readable. Behaviour should stay exactly as it is.

Today UIholidaygifts parses the charge item string by splitting on ';' and then on ','. It builds a CarbonReward for each entry with the loop variable `aa` and the array `mArrs1`. When creating the gift cells it declares a `GiftsItem _item` only to pass it straight into `GiftsItemsList.Add`. When the player buys, it branches on `_CarbonReward.type == 2`, `== 1`, `== 3` and `== 4` to add coin, gold, an item or an NPC and build the display name. The listener registration method is called `RiseventListener`, which reads like a typo.

None of this is a bug, but the literal type codes are the real maintenance hazard. The same four numbers are repeated in GiftsItem.SetData and in UISuitgiftbag's purchase handler. Only the holiday screen has comments, and not on every branch. The project already has an EResourceType enum with rtCoin, rtGold, rtItem and rtFighter. So I compare against `(int)EResourceType.rtCoin` and the others instead of defining new constants. I keep the int cast because CarbonReward.type is an int parsed from config, and changing the field's type would ripple into every parser. The mapping has to stay exact: 2 is coin, 1 is gold, 3 is item, 4 is fighter. I need to check the enum's underlying values match those codes before relying on it. If they don't, this becomes a silent behaviour change in reward granting.

The renames are mechanical. `RiseventListener` becomes `RisEventListener`, at both its declaration and the call in the setup path. It is private, so nothing outside the class breaks. The loop variables become `gift` and `oneGift`. I inline the `_item` temporary into the Add call. The same cleanup belongs in the sibling files so the codebase speaks one vocabulary: the type checks in GiftsItem and UISuitgiftbag; the `alls` array in SuitgiftBag; the quality literal 3 in sprite-frame lookups, which becomes EnumEquitColor.PURPLE; and the sign-in item ids. Each of those needs its own check that the named value equals the old literal. Renamed public members such as `ReseTime` and `CreateSigin` need every caller updated.

Edge cases are unchanged. A malformed entry still throws from int.Parse as before. An unknown type still falls through every branch and leaves `_ItemName` as it was. I'm deliberately not adding validation here, so the cleanup stays behaviour-neutral and easy to review.

A test should feed a charge entry of each of the four type codes through the purchase path. It should confirm that the right ServiceManager call fires and that the expected formatted name is produced. That pins the enum-to-code mapping. A quick compile across the project catches any missed rename of the changed public method names.